The project list always returns every project and folder, so users with many projects cannot narrow it down. Searching by text should list only the projects whose name contains it, plus the folders holding them. Listing without a search should not change.

Today GetProjectList is a parameterless record, and its handler reads the store and returns ProjectListLines.Of over all kept projects, folders and collapsed state. There is no way to pass a filter, so a search box in the UI has nothing to ask for. I am giving the query an optional Search string that defaults to null. Existing callers that construct it with no arguments then compile and behave as before. Updating the summary documents the new meaning. The alternative of filtering client-side would duplicate the folder-membership logic, so the query is the right place.

The handler has to treat null or whitespace as "no search". Otherwise it trims the text and matches names case-insensitively with the current culture. It keeps only the folders that contain at least one match, and still passes the collapsed set. Tests should pin that empty and blank searches return the full list, that matching ignores case and surrounding spaces, and that folders with no matching project are dropped.